The programs that read semicolon-separated lines and run SQL batches are full of casts to short on values that probably already are short. Every pointer hand-off to campotxt and every copy of an execsql return code wraps the value this way. The noise hides the one thing that matters: the pointer has to pass unchanged from one call to the next, in column order. I want these identity conversions gone so the code reads plainly. Parsing, field order, overflow behaviour and results must stay exactly as they are, and the code must still build cleanly.

In this reader, each field is read the same way. AV11Puntero is copied into GXt_int2 through a cast to short. GXt_int2 goes by ref into campotxt, which returns the next column and moves the pointer past the next ";". The result is then copied back into AV11Puntero. The calls run in a fixed order: GrupoCod, SbGrupoCod, CapCod, BandejaCod, AreaCod, and then the description. AV11Puntero and GXt_int2 are probably both short, so the cast on the copy-in does nothing. Dropping it changes neither the value nor the order.

I am only touching the copy-in into GXt_int2 in this file. The write-back to AV11Puntero and the casts on the parsed codes stay as they are. The SbGrupoCod cast to int is needed for its Int32 parameter, and I keep it. The other programs get the same cleanup. Some have the same pointer pattern. Others wrap Convert.ToInt16 in a cast to short, but Convert.ToInt16 already returns short. In those places the overflow check belongs to Convert.ToInt16 itself, so removing the outer cast keeps the OverflowException behaviour that their comments describe.

The compiler guards the main edge case for me. If AV11Puntero or any other source were really an int, assigning it to a short without a cast would not compile. A clean build therefore confirms my assumption about the types, and I need to check that build across every changed program. A test should feed in a known line and confirm five things: each code lands in the right variable, SbGrupoCod stays int, the pointer moves field by field, the description is still cut to 80 characters, and the execsql return codes come through unchanged.